Small negative Z moves go the wrong way. A relative move shorter than one step always moves one step up, even when the requested distance is negative. Step positions the stage reports below zero are read back wrongly. Running Z calibration a second time on the same object mixes in the old measurements. Each of these should give correct results.

The mm-to-steps conversion divides Sizemm by Properties.ZStepSize and truncates to an int. When that gives zero it forces Steps to 1, so a request like -0.0004 mm goes up one step instead of down. Returning Math.Sign(Sizemm) keeps the "at least one step" behaviour but in the right direction, and a true zero stays zero. The position-reply parser collects digits into PositionSteps but then converts the raw Temp string, so the filtered text is never used. The filter also drops '-', so negative positions cannot come back correctly. I'll convert PositionSteps and let '-' through. That would also accept a stray hyphen anywhere in the value, which seems acceptable for this reply format. StartCalibration enqueues moves but never clears distancesPerStep, so a second run averages in stale samples. Clearing it at the start fixes that.

Tests should check that a -0.0004 mm move takes StepPosition from 50 to 49, and that an absolute move to 0 reaches step 0. A second calibration on the same object, against a scale reading 0.0005 mm per step, should report exactly 0.0005.